The wizard view model does its null checks through an extension-method style, written as `value.Null(...)`. That style reads as a call on a possibly-null object and hides that the line is a guard. The checks should use the project's standard `Guard.Against.Null` style instead. They must still throw in the same cases, and nullable flow analysis must keep working.

Right now the `WizardPageViewModel` setter checks its incoming `value` by calling `value.Null(nameof(value))`. After `SetProperty` it calls `wizardPageViewModel.Null(...)` only to satisfy `MemberNotNull`. The navigation code does the same with `vm` after `wizardPages.Find`. `Find` can return null, so that guard matters before `vm.ShouldSkip()` runs. An extension call on a value that may be null is easy to misread as a method on the object. It probably also ties this file to a helper namespace that the wider cleanup is moving away from.

I'll change all three checks to `Guard.Against.Null(x, nameof(x))`. Each one keeps its argument and its parameter name, so the exception type and message should stay the same. This only holds if the Guard overload carries the `[NotNull]` annotation the old helper had. I still need to confirm that, or the compiler will warn on `MemberNotNull` and on the later `vm` use. I also need to check that the `using` directives include the Guard namespace and that the old helper's import can go. A test should pin down that navigating to a page type not in `wizardPages` still throws an `ArgumentNullException` naming `vm`.